Several scripts wrap Unity's generic `Instantiate` in redundant casts, using `as GameObject` or `(GameObject)`. They compile, but they clutter the code and hint at the old non-generic API. The goal is cleaner instantiation calls with the same runtime behaviour, so the scripts are easier to read and keep up.

In `EnemyState`, the fire effect is instantiated with `Instantiate (fireEffect) as GameObject`. The spit attack creates its sync object with `(GameObject)Instantiate (objectSync)`. Both casts are probably redundant: if `fireEffect` and `objectSync` are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`. I'll check their declarations to be sure before dropping the casts. With the casts gone, the result goes straight into `fireObj` or `newGameObject`, and the parenting, the `NetworkServer.Spawn` call and the RPC that follow stay as they are.

I'm doing the same cleanup across the project rather than only here. That covers `ObjectPool`'s two instantiations, `EvacuationManager`'s gate and spawner, and the needless float cast in `GameEnd`, so the style stays consistent. No behaviour should change, so no new test is needed. A quick play check should confirm that the fire effect still attaches, dark-sphere spitting still spawns over the network, and the project compiles cleanly.